The IDE starts, shows its splash screen and logs that it started, but it then closes the splash and shuts down at once. It never initialises the core, never opens the main window, never runs the message loop and never opens the project given on the command line. Startup should carry through to a working main window once those parts build.

Today Main builds the WPF application, the Eto platform and the container, then shows the splash screen. It logs "Zenranix Modeler started." and closes the splash and calls wpfApplication.Shutdown(). A comment says IModelerGui, the main window and ICommandLineHandler are still to join once their classes compile. I don't want Program.cs to name MainWindow directly, because then this file only builds when 015's main window builds. So I make Program a static partial class and declare a partial method, RunMainWindow. Its body goes in a separate file that sits beside the main window and enters the build with it.

A partial method returns void, so it takes a ref bool that it sets when it runs the loop. If no body exists the flag stays false, and Main falls back to closing the splash and shutting down as it does now. The other half has to resolve IModelerGui so the core gets initialised. It builds MainWindow from the container, shuts down when the window closes, closes the splash, handles the command line and then runs the loop. A test should pin down both paths: the window path returns only after the loop ends, and the fallback still closes the splash and shuts down.